Setting an out-of-facet value, such as PrivacyLevelProperty, on an element that has no referrable ancestor (for example a detached or not-yet-attached object) throws a NullReferenceException. The setter should instead report the facet violation as usual and still store the value.

Today, when CheckPositiveIntegerFacets fails, the setter builds the message path from GetAncestor<IAutosarReferrableObject>().ElementPath. GetAncestor returns null when no referrable ancestor exists, and dereferencing that throws before SubmitMessage runs and before _privacyLevelProperty is assigned. The whole point of these setters is to report bad text and keep it, so that a faulty file can still be read and written back. The exception defeats that. I'll use the null-conditional operator. A null string concatenated with "/.../" yields just "/.../", which is an acceptable path when there is no ancestor. I prefer this to skipping the message or requiring an ancestor, because the validator still gets the report. The stale comment that describes the throw has to be reworded too.

The same unguarded pattern appears in many sibling setters: MessageId, Inplace, PositionInTable, ResponseErrorPosition, Category, ConstrLevel, AutoStart, QueueLength, and others. They all get the same fix. A test should set an invalid value on an orphan object and assert three things: no exception is thrown, one message with path "/.../" is submitted, and the value is stored.